The enemy scripts are hard to read because of unclear names and needless temporaries. In Octo, the head transform field is the misspelled `heead`, and the death routine computes the bit payout in variables named `johacome` and `namila`. There are also one-use locals around the MotherBoard lookup and the hurt scaling. Circo and Viro have the same problems. I want these scripts cleaned up so the names say what they hold and the code reads directly. Game behaviour must not change at all: damage scaling, payouts and head resets stay exactly as they are.

Octo currently keeps the head's Transform in a field spelled `heead`. It is assigned from `transform.GetChild(1)` during setup and reset to zero position, unit scale and identity rotation when the octo is rebuilt. When the octo dies, the reward starts at 5. It grows by 5 times `get_level / 10f` and by 3 times `crackk / 70f`, is rounded into `namila`, and is passed to `DashBoard.BitUp`. Neither name says anything about a reward or bits. Setup also stores the MotherBoard object in `fd` only to read its first child. The hurt scaling puts `this.hurt * (1 + lvl / 20)` into `ina` and then adds it to `hurt`.

This is purely a naming and clarity pass. I rename `heead` to `head`, `johacome` to `reward`, and `namila` to `bits`. I fold the `fd` and `ina` temporaries into the expressions that use them. I keep the existing multiplicative formula rather than rewriting it as something like `hurt * (2 + …)`. That way each expression stays character-for-character the same, and anyone comparing the before and after can see nothing moved. For the same reason I leave the existing `lvl / 20` arithmetic as written. Whether `lvl` is integral is a separate question for later, and this pass should not touch it.

Because the field itself is renamed, the compiler will flag any use of `heead` I miss elsewhere in Octo. I still need to check that no other member or local in the class is already called `head`. The nearby `head_obj` local does not conflict. Circo and Viro have the same patterns, so they get the same treatment. In Circo that means the `heead` field, including its `LookAt` and lerp uses in the update loop, plus `pog`/`propra`, `spl`, `mothercore`, and the `leblo` flag, which becomes `blow_right`. In Viro it means `bloop`/`bigloop`, `mups` and `enzym`. Their separate reward constants stay as they are, since only the names change.

A test should pin down that nothing observable changes. The value passed to `BitUp` for given `get_level` and `crackk` values must match the old rounding. `hurt` after scaling must equal the old two-step result. `dashy` must still resolve to the first child of the MotherBoard-tagged object. The head must still end up at zero local position, unit scale and identity rotation after a reset.